Creating a program fails: the progress builder looks for an instruction class called "Progress", but the catalogue names it "Progress boundary". A new program therefore cannot get its main progress. Saved progresses must also use the "ZenvoNiaProgress" element name, so that saved files carry the expected element name.

The progress factory asks InstructionTypeBase.Instance.ClassByName for "Progress". If that returns null, it gives up and returns null. The Program constructor treats a null main progress as fatal and throws "The instruction catalogue has no progress boundary". That message names the class as the catalogue names it. So every new Program dies at construction because of a wording mismatch. I could rename the class in Config\instructions.xml instead. But the catalogue is the shared description that the instruction tree and other lookups read. Matching the code to it is the smaller and less surprising fix, so I change the looked-up string to "Progress boundary".

Progress.Save names its element "TorlavanLabProgress", and it should write "ZenvoNiaProgress". Whatever reads progresses back still needs a look so that it expects the same name, and existing saved files may hold the old element name. Tests should check three things. Constructing a Program yields a non-null MainProgress. NewSub succeeds for a fresh name. Save emits a ZenvoNiaProgress element carrying the Name attribute, and it survives a load round trip.